The helper that draws one four-sided face of a FEM element is called by an opaque name, jii, in the hexahedral and wedge element drawing code. It should have a descriptive name that says what it draws, so readers and maintainers can follow the rendering paths.

In this file, both face-drawing loops go over the six faces. They call jii for each face whose elFaces[i].visible is set. The calls pass the render context, face index, vertices, min/max, ampFactor, colorTable and a boolean that is false in one loop and true in the other. The wedge-style code elsewhere already uses DrawFaceElement6 for face 4, and calls jii for faces 1 to 3. So the unclear name sits right beside a clearly named sibling for the other face kind. Renaming the helper to DrawFaceElement8 matches that convention better than adding a comment or a wrapper.

This is a pure rename. Arguments, order and the visibility checks stay the same. I still need to rename the helper's declaration and check every other call site across the project so nothing still refers to jii. A successful build is the main check. Existing rendering tests should produce identical output for both boolean modes.